The tests that check the found-branches list and the saved branches file each rebuild the expected bare branch lines from X86Rows with the same inline string-slicing expression. This duplication is fragile and hard to read. Define the expected bare lines once, so both assertions share one definition and stay in step.

Two tests compare against the same derived data. One covers the list drop into lstFound, the other the file written by cmdsaveBranches. Each takes every entry of X86Rows, cuts it at the first " |", and trims trailing padding, leaving the branch text without the E/T/F counts. The expression is repeated word for word. If the row format or the cut point changes, both copies must be edited together, and a reader has to work out the Substring/IndexOf logic twice. I'll move the projection into a static readonly string array, X86Lines, next to X86Rows in the shared test data. Materialising it with ToArray means it is evaluated once and can be compared directly.

It has to be declared after X86Rows, because static field initializers run in textual order. Every row of X86Rows must contain " |", or IndexOf returns -1 and Substring throws. That already holds for the rows I can see, and it is worth keeping in mind for any row added later. Assert.Equal on two sequences still compares element by element, so the list and file assertions keep pinning the exact same expected lines as before. There is no behaviour change, only a shared fixture.